When a project is created and a member who already has an account gets the "New Project Assigned to your Email at ObroLin Portal" email, nothing confirms that the email actually links to the project. Existing members should get a "View Project" link, and the test should make sure it is there.

Right now the project-creation test waits for three assignment emails. The ones for bo and cy, who are new users, are checked for the "auth/complete-registration/" fragment. The one for the existing member is only checked for its subject line. Because of that, the body for an already-registered member has no expectations at all. It could leave out any link to the project and the test would still pass, even though the member's next step is to open that project. The fix is to give WaitForMail the same third argument the new-user checks use and require "View Project" in the member's message.

The emailing code probably needs to render that link for existing users, so it needs a look. I am matching on the visible link text rather than a URL path, since I don't want to tie the test to a route shape I haven't confirmed. The test should pin down that the member's email contains "View Project", while the two new users still receive the registration link.